In the big chat window's tab-switching code, the SECRET and TEAM branches each store a membership check in a local named just `b`. A reader has to look back at the call to learn whether it means guild membership or team membership. I want these locals to have descriptive names so the visibility logic reads clearly. Behaviour must not change.

When the chosen tab parses to Protos_ChatType.SECRET, the code asks GuildInfoManager whether the player has joined a guild and keeps the answer in `b`. That value turns on the bottom input area and its negation turns on warningSecret. In the TEAM branch, a second local also called `b` holds TeamInfoManager's HasJoinedTeam result. There it drives the warning (its text set from language id 60000240) and the parent of keyBoard. Each local is declared inside its own branch block, so the shared name compiles. It still hides what each flag means, and `!b` next to a warning is easy to misread.

I'll rename the locals to joinedGuild and joinedTeam and leave every call, negation and SetActive target as it is. I'm not pulling the checks out into fields or helpers. Each value is used only inside its own branch, and a rename is the smallest edit that removes the ambiguity. The SYSTEM/PERSONAGE/SLANDER branch and everything else stay as they are. No test should see any difference: in both tabs, the same objects should still show or hide for members and non-members.